Posting (记账) a 拆卸单 or 组装单 currently fails. This is because both the bill header table and its item table have a RecoveryAmount column, so the query that loads the bill for posting is ambiguous and the database rejects it. These bills must post normally: the call should return success and record the posting user on the header. Other bill types should behave as they do today.

For 拆卸单 and 组装单, the check path builds TempSql by joining CurrBill.HeadTableName as a with CurrBill.ItemsTableName as b on a.IDKey=b.BillKey. Most columns in the select list are qualified, such as a.ProductID, a.Amount, b.ProductID and b.Amount. RecoveryAmount is not qualified. When both tables carry that column, as db_Zhuzhuang_Index and db_Zhuzhuang do in the test schema, the engine reports an ambiguous column and posting stops. The rest of the select list is left as it is. Unqualified names such as mMoney, StockID and InType are left alone, probably because they exist in only one table, though that still needs a look.

The per-line recovery quantity belongs to the item rows. The loop that follows reads one value per line alongside b.Amount, b.Weight and b.Price, so the right qualifier is b, not a. Aliasing the header value separately would add a column the rest of the code never reads. The fix is to write ISNULL(b.RecoveryAmount,0) and keep the RecoveryAmount alias, so downstream readers are unchanged. To cover this in a test, I write a BILL27 config for 组装单 and insert a header and a line that both have RecoveryAmount. BillHelper.Check("27", "zz-1", false) should then return the 记账成功 message, and jzUserID on the header should become admin.